For documents of type 12 (supplier quotes, `detfdevis` lines), the three calculation paths in this view take their totals from the wrong rows. They match the line's own id against the document id, so they pick up at most one unrelated line, or none, instead of all lines of the quote. The result is a wrong TTC/HT total, or a silent return. Type 12 should gather every line belonging to the quote whose id is `Mydocumentid`, the same way the other document types do, so the totals are correct.

In the three `case 12` branches, the code queries `mycontext.detfdeviss` with `x.detfdevisid == Mydocumentid`. `detfdevisid` is the line's own key, while `Mydocumentid` holds the parent document's id. The filter therefore matches at most one line, and only by coincidence of ids. The `Any()` check often returns early. When it does not, the sums are built from a single wrong line. These are `totalttc` in the first branch and `totalht` in the third, and the second branch builds its tax buckets (`taux6` and so on) from the same set. The comment above the first branch even records this as a deliberate difference from the other types, and that is the mistake.

The fix is to filter on the foreign key `fdevisid`, the link to the parent quote. That brings type 12 in line with the other document types, which filter their detail lines by the parent document id. I am not adding a separate lookup for the quote header or a join, because the detail entity probably already carries the parent id and the other cases use that pattern. The comment needs to be rewritten to say type 12 now behaves like the others. The later logic stays as it is, including the `Myinitnet <= 0` return and the missing sum check in the third branch.

A test should create a quote with several lines whose line ids differ from the quote id. It should then check that each path sums all of them. It should also check that a quote with no lines still returns early.